UiManager repeats the same load-a-prefab-and-instantiate-it-under-the-manager code in more than one place: the generic popup loader and InitPopUpCharacter. Each copy has to handle a missing prefab by returning null. Please give these a single shared path so the copies can't drift apart.

Today the generic popup method first looks for an existing child popup of type T. If it finds none, it calls LoadPrefab.Instance.Load<T>(path), returns null when the prefab is missing, and otherwise calls Instantiate(prefab, transform) and then popup.Init(this). InitPopUpCharacter does the same load-and-instantiate for StringConfig.Popup_Character, with its own null check, but it never calls Init. Because the two copies are separate, a change to how popups are created, such as the parent or the null handling, has to be made twice.

I'll pull out one private generic helper, constrained to PopupBase, that loads the prefab and instantiates it under this transform, or returns null. It deliberately does not call Init. If it did, InitPopUpCharacter would start initialising the popup, which would change its behaviour. The generic method calls Init itself after the helper returns a non-null popup. A test should check three things: a missing prefab still gives null from both paths, a created popup is parented to the manager, and Init still runs only in the generic path. PopupCharacter needs to derive from PopupBase for the constraint, probably worth confirming.